The source-form field picker ("Szukaj") must keep working now that the form service moves its per-request state into private nested command objects, the way the child-table import already does, and passes database callbacks a connection, a possibly null transaction, connection info and a token. The picker endpoint still builds a separate state object with its own read and pick callbacks. Behaviour must not change: the same validation, 409 and expired-picker errors, token issuing, commit only on open, select or cancel, and buffer restore when the pick is no longer the session's active picker.

FieldPickerAsync fills a FieldPickerState object: service, request, license, scope, lease, layout, resolved picker, loader, hook names and scripts, token, a cloned context and buffers. It then hands one of two callbacks to the data layer. Plain paging or searching goes through ReadAsync inside rao.QueryAsync. Selecting, cancelling, or an initial open with a before hook goes through PickAsync inside rao.MutateAsync. That path also passes IsCurrent and Restore so a stale pick can be detected and its buffers put back.

The child-table import is being moved to the other pattern. Its state lives as plain lowercase fields on the nested ChildTableImport, and a single body runs for both preview and write. A lambda of the shape (connection, nullable transaction, ConnectionInfo, token) adapts it with tx!. ConfigurationDbInformations is giving way to ConnectionInfo, which probably means QueryAsync and MutateAsync now expect that delegate shape. If so, the picker's separate callbacks probably no longer fit, and the picker has to follow the same pattern for the service to build consistently.

I'll make the picker state a private nested partial command class, named cmd here (the name is terse and unclear, but it matches the parts declared elsewhere). Its fields are lowercase: attk for the owning service, then request, module, key, id, license, scope, lease, parentLease, layout, picker, loader, hookBase, the hook names, scripts and flags, initial, active, pickerToken, context, result, version, runs, nextPicker and the two buffer sets. In this part I add listConfigs and originalValues plus the small helpers the endpoint calls. IsSourceTable checks a table against the lease. Resolve reads the picker definition through attk.ReadPicker with listConfigs. ApplyValues applies the request values to the context. IsCurrent checks that lease.ActivePicker is still the captured active picker. Restore commits the staged buffers over the originals. Both data calls then go through one body, ifa, wrapped in the same adapting lambda as the import. I could keep ReadAsync and PickAsync and wrap each one. But a single body matches the import and keeps the read-versus-pick decision in the condition that picks QueryAsync or MutateAsync. The body still needs a look to be sure it does not write on the read path.

Ordering matters because fields such as listConfigs start as null!. listConfigs has to be assigned before the first Resolve, and lease before IsSourceTable runs inside the Single lookup. The endpoint already does that, and I keep it. The tx! in the query path is only fine if ifa does not dereference the transaction when QueryAsync passes null. I need to check that. Everything else is renaming property reads to field reads: the fingerprint comparisons against the session plan and the request, the tab bound against picker.Tabs.Count, the hook identifier check, the rule that hooks only count when there is no loader, and the token source string built from object name, hook base, field and button.

Other files need matching work. FormService gains administration and legacyProgram as aliases over _database and _programs for the moved bodies. The remaining cmd parts have to declare attk, ifa and the other fields with exactly these names. The old FieldPickerState and its ReadAsync and PickAsync have to go so nothing refers to them.

Tests should pin the behaviour that must not move. An initial call issues a new token, and a continuing call reuses the client's token. A token, source, fingerprint, version or plan mismatch is rejected as expired. A config changed since open gives field_picker_changed. Paging leaves the session version alone, while open, select and cancel commit it. Select and cancel clear ActivePicker, and other calls set it to the next picker. If another picker takes over during a mutating pick, IsCurrent fails and Restore puts the original buffers back.